Level progress reaches Umeng but not our own analytics module. Starting an arcade round, starting a tournament level, and clearing or failing that level each send a StartLevel, FinishLevel or FailLevel call to Umeng. The module behind TJGA sees none of them, so its reports lack level funnels. Every level start, finish and fail should reach both Umeng and the analytics module, with the same level name. While the SDK tests are open, some mix several rules in one test or check ad order through index slicing. They should be split and tightened so a failure points at one rule.

Today the level hooks talk only to Umeng. HomeCtrl calls Umeng.GA.StartLevel("level0") when an arcade game starts. MatchCtrl calls StartLevel with "level" + (CurrentLv + 1). GameCtrl calls Umeng.GA.FinishLevel("level0"). MatchFinish calls FinishLevel or FailLevel with the computed lv. Plain events already go through TJGA.Event, for example "match_fail" and "start", so the analytics module receives the events but none of the level calls. The cause is simply that each level site has only the Umeng line.

I could wrap Umeng and TJGA in one helper and call that from each site. Instead I place a TJGA.StartLevel, FinishLevel or FailLevel call right after each Umeng call, using the same string. These sites already call TJGA.Event directly alongside Umeng, so the new calls match that style. The reported level also stays identical between the two backends. In MatchFinish the new call has to come before CurrentLv is incremented, just like the Umeng one, so both report the level just cleared.

In AnalyticsReachModuleAndUmeng, the expected list gains "GsaProvider.LevelStart level0", "LevelStart level1", "LevelFail level1" and "LevelFinish level1", next to the Umeng lines it already checks. The round covers arcade, a failed tournament level and then a won one, so it reaches every call site but GameCtrl's FinishLevel("level0"). The list is long, so I pull it into a named array.

The remaining tests get tighter. PhysicsPanelTunesTheThrow now checks only that ForceY typed as 8 makes the default scoring flick fall short: score 0 and the ball at (0.0, -4.5). The bounce clamp and bad-text rule move into their own test. That test checks bounce 5 showing as "1" and -2 showing as "0", with the PhysicMaterial's bounciness following. It also types "heavy" into Mass, closes the panel and reopens it. That way it checks that GMCtrl.Mass stayed 35, that the field redisplays "35" rather than keeping the junk text, and that a FormatException was logged.

For ads, a small Ads(play) helper filters the log to lines starting with "AdsProvider.". The ad test then compares the whole sequence: banner shown, banner removed, interstitial on pause, reward1, then interstitial. Before, it relied on Skip(1) and Skip(2) slices over differently filtered lists, which hid extra or missing calls. The fallback test keeps its three "no ads" warnings in a named array.

The promo test should also assert that the Promo/Icon element is on screen at launch and that TJMain.ShowIconEvent is logged. I still need to confirm the icon path really emits that at startup. The doc comments get shortened to one line each. The properties to pin down are these: every level call reaches both backends with matching names, the ad call order is exact, and invalid numeric text leaves the stored value and the displayed value unchanged.